Several pages show alert messages to users through startup scripts registered with ScriptManager.RegisterStartupScript under the "JsMessage" key. The "file not exists" notice and the SMS expiry messages (queue/unqueue results, bad date format, missing or badly formatted mobile number) are emitted as bare alert(...) calls with no statement terminator. When these snippets end up next to other script, the page can behave unpredictably or throw a script error instead of showing the message. Every such alert should be a complete, properly terminated JavaScript statement, consistently across all pages that use this pattern.

Today the capture page builds alert strings like "alert(\"" + msg + "\")" and "alert('Check date format of sms sent date and time')" and passes them to ScriptManager.RegisterStartupScript with addScriptTags set to true. The same pattern appears in the file-existence check before opening a document, after UnqueueSMS returns something other than empty, "OK" or "Not Found", after QueueSMS fails, and in the two else branches for a bad date or mobile number. Each snippet is a single expression statement with no trailing semicolon. It works on its own, but whether and how the framework combines these snippets with other registered script, particularly on async postbacks, is something I still want to check. Probably, if one lands directly before another statement on the same line, the missing terminator turns it into a syntax error or an unintended expression, and the alert never appears.

Terminating each call with a semicolon inside the registered script string is the smallest fix that makes each snippet self-contained regardless of what surrounds it. I am not changing the key, the type argument or the message text, and I am leaving the control flow around them (the early returns after the file check and after a failed QueueSMS) alone, so which message shows under which condition is untouched. A broader rewrite into a shared helper would be tidier, but the pattern is copied across many pages and a mechanical edit keeps review simple and low-risk.

The same calls exist in the approval page, the search page (including the "Document is check out by some other user" alert), and another capture-style page in the CompuDMS namespace, so they all need the same treatment to stay consistent; I should search the project for any remaining alert registrations missing the semicolon. A test should pin down that the registered script for each of these branches ends in a semicolon and that the message text is otherwise unchanged.